The test helper can only start the game on a brand-new, empty data folder. That means nothing can check behaviour that carries over from one run to the next. The main example is the WELCOME! screen, which should appear only once: after the player taps OK and quits, a fresh start on the same saved data should skip it. Tests need to restart the game on the same data, and to run the real program loop on typed input, so that persistence through PlayerPrefs is exercised the way a player would hit it.

Right now `Fresh` does two jobs at once. It puts every captured static back to its first value, and it deletes the old temp folder, creates a new "slalom-test-" folder and points PERSISTENT_DATA_PATH at it. Then it calls `Engine.Reset` and `Scenes.Register`. Because the folder is always replaced, a "second launch" never sees what the first one saved. I'll split `Fresh` so it only makes the new folder and then calls a new `Relaunch`. `Relaunch` does the static restore and the engine reset but leaves the folder alone, so it acts like starting the program again on the same disk. I'll put the folder work first in `Fresh`, so the environment variable is already set by the time the statics and engine come back.

Saving is the other part. A test that only calls `Do` never flushes PlayerPrefs. The player's data is written at quit, so `Program.Main` will call `PlayerPrefs.Save` once the input runs out. I'll also add a `Launch(lines)` that redirects Console input to a StringReader and runs `Program.Main`. That way a test goes through the real loop and save, and avoids a special save hook that tests could lean on. The menu test should show that a relaunch before any save still shows WELCOME!, while a launch whose input taps OK followed by a relaunch shows the four buttons straight away. One thing still needs a look: whether `Main` itself calls anything that clashes with `Relaunch` having already reset the engine.